The response-handling code uses inconsistent names for the HTTP response type and for multistatus parsing. Some places use DavResponse, some ServerResponse, and one uses single-letter members. Stream access and parsing are also named differently from place to place. This makes the PROPFIND, search and versioning paths hard to follow. They should all use one clear, shared response abstraction and one multistatus loader.

Right now this PROPFIND path takes a DavResponse from request.GetResponseAsync and gets its body through GetResponseStreamAsync. It wraps that body in a StreamReader using the response's ContentEncoding and then calls ResponseBase.CreateAsync. The values flag it passes is includeValues or PropName, and it also passes the IIS6SSLSupport setting. The same steps appear elsewhere under other names. One site calls SendAsync, a download wrapper holds a ServerResponse, and the search code uses letter-named members such as A and a. I am moving all of them onto HttpResponseWrapper from App.Responses and MultiStatusResult.LoadAsync from the Downloads namespace. That is why this file needs a using for Downloads. I am not adding another adapter around the old types, because that would keep both vocabularies alive.

The behaviour should not change. The reader still uses the response encoding, and the values flag and IIS6 flag are passed exactly as before. Other callers, including the versioning ParseResponse and DownloadResponse, have to switch at the same time or the build breaks. A test should show that PropName and AllProp requests still produce the same PropertiesResult contents.